On the storage-area occupancy panel, clicking a row should open the stock movements for that area. Right now it opens a stock movement list that is not narrowed to the clicked area. Operators need the click to take them straight to that area's own movements.

Each row in the occupancy bars builds its click action from Gezgin.Liste("stok_hareket" list) and passes a filter object keyed `alan_id`. Stock movement records store their area in `depo_alani_id`; the tests insert movements with `depo_alani_id` set to the area. So the key probably matches no column on that table, and the list is likely not narrowed to the clicked area. The fix is to rename the key to `depo_alani_id` so the filter hits the real column. I'd rather use the existing column name than add an alias in the list layer, since other callers already pass real column names (for example `new { id }` in the tests).

The row label, colour thresholds and tooltip text stay as they are. A good test asserts that the list for one area's filter holds only that area's movements, and that an area with no movements gives an empty list, not every row.